The SQL Server database implementation is split across many partial-class files. Those files declare it under different class names (DalmelorDatabase, CDatabaseImpl, DatabaseImpl, knobesavewam, MSSQLServer and others) and in different namespaces, some with no namespace at all. The parts never combine into one class. They should form a single, consistently named type in the SQL implementation namespace.

Right now the partial files declare several separate classes. Some are in RaltaDor.IceNet.Core.Database.Implementation, some in RaltaDor.IceNet.Core.Database, some in RaltaDor.IceNet.CoreImpl.Database, and some in the global namespace. Partial classes only merge when both the name and the namespace match, so the members end up spread over unrelated types. This file already sits in RaltaDor.IceNet.CoreImpl.Database.Sql, and another file already declares SqlDatabase with the ICommandFactory interface. Rather than invent a new name, I'll take SqlDatabase in RaltaDor.IceNet.CoreImpl.Database.Sql as the canonical type and rename this file's DalmelorDatabase to match. I'm also dropping the Helpers, Runtime.Environment and static SqlHelper usings, which probably aren't needed here; the compiler will tell me if they are.

Every other partial file needs its class name and namespace aligned in the same way. References such as the transaction context's Database field, its constructor and Begin also need to point at SqlDatabase. Once the parts merge, members declared in more than one file will collide. One such block, the repeated RelTypeDeleteAttrDefIndex_Xpm, gets wrapped in #if SQL_REPEAT. I still need to look for any other duplicates. The real check is that the project builds as one type, and a test should confirm that SqlDatabase implements IDatabase and ICommandFactory.